The mission rewards details widget is hard to read. Its locals have generic names like gameObject and childComponent, and the code carries casts to object that add nothing. The sibling widgets have the same problems. I want this code readable, so the names say what each object is and the needless casts are gone. Behaviour must not change: credit labels still show the value times 1000 with a plus sign, and unlock rewards still show equipment.

Today Init looks up the "Unlock_Item" child and keeps it in a local called gameObject. That name shadows the component's own gameObject property, so a reader can easily take it for the widget itself when it is hidden or handed the OnSetEquipment message. I'll rename it unlockState. In SetLabel, childComponent becomes label. The (object) casts also go: the one on the equipment argument to SendMessageToChildren, and the one in the "+" + target concatenation. String concatenation with an int already boxes and formats the value, and passing an Equipment where an object is expected converts on its own. Neither changes which overload is picked or what text is produced.

This is cleanup only, and the same pattern runs through the related widgets. MissionRewardsWidget has its own ticker lookup and casts on its Debug.LogError and analytics calls, and LevelCreator and IAPDialog have vague locals. I'll apply the same treatment there rather than restructure any logic. One edge case to weigh is comparisons against null on Unity objects, where a cast changes which equality operator is used. In this file no such comparison exists, so nothing subtle shifts. A test should pin down that a reward of 3 credits still renders "+3000" and research points render with a leading plus. It should also check that when m_equipmentUnlock is empty the unlock object is deactivated, and that otherwise the "Rewards" object is deactivated and the equipment message still reaches the unlock children.